On the quality-lab batch screen, the lab and batch that the combos show when the screen opens are not actually used until the user picks a different entry. Acting straight away works on nothing, or on stale values. Separately, "print report" exports the file under the batch's name, and its message talks about the batch, not the report. The screen's initial selections should count as real selections. A printed report should be saved and announced under the report's own name, so users can find the right file in their documents.

The handlers for `remesa_cb_laboratorio` and `remesa_cb_remesas` are attached after the data source is bound. That is deliberate, so the selection changes made during binding do not fire `laboratorio` and `remesa_laboratorio`. The side effect is that whatever entry binding leaves selected, including the one forced by `SelectedValue = True` on the lab combo, is never stored. The user sees a lab and a batch, but the fields the handlers fill (probably the lab code, `Id_Remesa_laboratorio` and `Txt_Remesa_laboratorio`) stay empty until they change the selection.

I keep the handlers attached late, since reattaching earlier would bring back the calls fired during binding. Right after each `AddHandler`, I call the handler once with the combo itself as sender and `EventArgs.Empty`. That stores exactly the final preselection, once. This is the same direct-call approach used elsewhere now in place of `PerformClick` before the form is visible. Both handlers need a check that they cope with an empty combo, where `SelectedValue` is Nothing. I also want to see whether calling `laboratorio` refills the batch combo before `remesa_laboratorio` runs, because that would decide the order of the two calls.

In `Bt_imprimir_informe`, the export still uses the batch's joints (`Id_Remesa_laboratorio`), but the name and the message should come from `Txt_Informe_laboratorio`. I need to confirm that field is set when a report is selected. A test should open the screen, print without touching either combo, and check that the preselected lab and batch are used. It should also check that a printed report produces `remesa_calidad_<report>.xlsx` and that the message starts with "El informe".